The printed-pages report undercounts and overcounts. A selected group whose ReportID is null contributes no pages at all. A group that falls under more than one selected group is counted once per matching parent, so its pages are inflated. Each selected group's pages should be counted exactly once.

The query sums Pages from T_PrintedData, grouped by PrintDateTime, by joining A.GroupID to a derived table of group ids F.id. That derived table pairs each selected group E, probably restricted by the id list built just before the closing ") AND ", with every group F whose ReportID starts with E.ReportID, using E.ReportID = LEFT(F.ReportID, LEN(E.ReportID)). When E.ReportID is null, that comparison is never true, so the selected group matches nothing, not even itself. When one F has a ReportID prefixed by several selected groups' ReportIDs, or when two selected groups share a ReportID, F.id appears more than once. The inner join then repeats A's rows, and Sum(A.Pages) counts them once per repeat.

I add an alternative condition so a null-ReportID group matches only itself by id, and I make the subquery SELECT DISTINCT so each group id joins once. I prefer DISTINCT over reworking the prefix logic because overlapping prefixes are legitimate. Tests should select nested groups, such as a parent and its child, and check that the totals are not doubled. They should also select a null-ReportID group and check that its own pages appear.